Several local variables in the league/tournament game state carry throwaway names such as md3, gs1, gs2 and name3. This makes the code harder to read. The trophy model setup, the quit and simulate-league confirmation dialogs, and the scroll-limit calculation for the standings view all use them. Other states in the same namespace use the same style. I want these locals renamed so each name says what it holds, such as the trophy model, the quit dialog, the simulate dialog and the pool name. Behaviour must stay exactly as it is. This is readability work only, to make later maintenance easier.

The code works, but its locals are named as if they were handed out by a counter. In the setup block, md3 is an IsoModel loaded from the trophy OBJ under models/misc. It is triangulated, scaled by 0.0001 on each axis, fixed and centred, then wrapped into the trophy AnimatedModel and coloured TrophyGold. In the input handling, gs1 is the GameStateDialog pushed on CODE_QUIT, and gs2 is the one pushed on case 9999 to confirm simulating the league. name3 holds the result of Parent.GetPoolName(pool) in the CODE_DOWN branch, where it indexes Parent.TeamList to work out how many rows fit below the standings table.

The numeric suffixes carry no meaning. A reader has to look back to see that gs1 and gs2 are two different confirmation dialogs, or that md3 is the trophy and not a third model of some kind. I'm going with trophyModel, quitDialog, simulateDialog and poolName, because each name matches what the value is used for at that spot. I considered collapsing the two dialog pushes into a shared helper, since they have the same shape. I decided against it for now: the goal is a pure rename with no structural change, and a helper would widen what needs to be checked. The reassignment of the model from Triangulate stays as it is. Only the name changes.

The main risk in a rename is scope. Each of these locals is declared inside a case branch or setup block. I need to check that the new names don't collide with fields or other locals in the enclosing method. In particular, trophy is already a field, so trophyModel must stay distinct from it. Also, C# switch sections share one scope, so quitDialog and simulateDialog must not clash with anything else declared across the cases of the same switch. poolName is only used for the TeamList lookup in the top calculation, so the declaration and that single use have to change together. The existing comment about the 113, 25 and 25 layout offsets still applies unchanged.

The same pattern shows up in other game states. gs2 is used for pushing GameStateEndOfMatch and GameStateChooseBowler, and player2 holds the bowler's PlayerDescription in the bowling-priority calculation. It makes sense to rename those in the same pass, to nextState and bowlerDescription, so the naming stays consistent across the namespace. The bowling-priority formulas themselves must come out identical apart from the identifier. That includes the OneDay value being replaced by the later else branch, which I'm not touching here.

Because this is a rename, there's no new behaviour to test. What matters is that the project compiles and that behaviour is the same as before. The trophy should still render gold at the same scale. Quit and simulate-league should still push their dialogs with the same text and callbacks. Scrolling down the standings should still stop at the same row limit.